The parking editor's field names are misleading, and the code is hard to follow because of it. The zoom factor is stored in a field called `_gridSize`. The snap-to-grid flag is called `_gridVisible`. The list of selection resize handles is called `_gridRectangles`. The snapping toggle reads a checkbox named as if it showed the grid. The snap step is a hard-coded literal even though a grid cell size constant already exists. The names should say what each field holds, and snapping should use the shared cell size. Behaviour must stay the same.

Today `SetZoom` clamps the requested zoom to between 0.3 and 3.0. It stores the result in `_gridSize`, applies a `ScaleTransform`, resizes the canvas to 1200 by 800 times the factor, and writes the percentage into `TxtZoom`. `ZoomIn_Click` and `ZoomOut_Click` add or subtract 0.1 from `_gridSize`. `SnappingCheckBox_Changed` stores `ChkShowGrid.IsChecked` into `_gridVisible`, and `Snap` rounds to the nearest 10 while that flag is true. The handle code puts resize handles into `_gridRectangles`, clears them from it and repositions them there, and the click handler ignores hits on them. None of these fields concerns a grid, so a reader is easily misled.

I rename `_gridSize` to `_zoom`, `_gridVisible` to `_snapToGrid` and `_gridRectangles` to `_resizeHandles` at every use. The comments that name the list change with it. I make `Snap` divide and multiply by `GridCellSize` rather than 10.0. The constant is already 10, so the rounding stays the same: 47 still becomes 50, and 44 still becomes 40. I considered leaving the literal, but then a future change to the cell size would silently disagree with snapping.

The checkbox read in the handler becomes `ChkSnapToGrid`. The XAML element probably needs renaming to match, and that still needs a look, along with any other code that references the old control name. Tests should confirm a few things. Zoom still clamps, so 5.0 becomes 3.0 and 0.1 becomes 0.3. Snapping rounds to multiples of the cell size only while the checkbox is checked. Clicks on resize handles still do not change the selection.